The wish test for sitting on a couch places the couch with a bare "buy Couch". That spot can clash with the lot's mailbox, so the test is fragile. It should put the couch at Adam's feet, clear of the mailbox, so the wish is reliably fulfilled.

PromisedWishFulfilledGivesLifetimeHappinessAndItsReward runs Game.Play with "buy Couch", then promises wish f9367cf9, has Adam sit on the couch and runs one step. The bare buy command gives no location, so the couch lands wherever the command places it by default. That spot can apparently overlap the lot's mailbox, in which case Adam may fail to sit and the fulfilment and reward assertions go red for reasons unrelated to wishes. The buy command probably accepts a target to place the object next to, so "buy Couch Adam" puts it at his feet, which keeps it clear of the mailbox and close enough for the sit to finish within "run 1".

I'll change only the command in this test and update the comment so it explains the placement. The assertions stay as they are: the promise line, the fulfilment line and a non-zero happiness for Adam Hale. The comment still cites the $100 from Rewards.xml. Default placement in the buy command still needs a look later, but that is outside this test.